In pool rummy tables, the game mixes up points and chips. A player who drops with a low balance is asked to add 80.00 chips, which is the penalty in points, and ends up with 80 chips on the table. In a pool game, a drop or a wrong show should add points to the running score. It should not move table chips. The result dialog should show each player's total score. Only the small real shortfall should be asked for. Players also need to see the right seat and lobby counts when they watch or join a table.

Today the drop test on the pool table expects the confirm message "You need 80.00 more chips". After the player agrees, it expects the seat's userTableChips to read 80.00 and alice's realChips to be 2419. So the 80-point drop penalty is being charged as if it were table chips. In a pool game the penalty belongs on the score sheet, which already holds the running totals in Rooms["R1"].Scores. The chip ledger is probably being debited by the penalty because the points-game settlement path is shared with pool rooms. That needs a look on the server side.

The fix I want is to keep settlement per game type. In a pool room a drop or wrong show adds points to Scores and leaves the seat's chips alone. The low-balance prompt then asks only for what the seat actually lacks. With the expectations here, that is 1.00. After Yes, realChips should be 2498 and Seats[0].Chips should be 1. I check this on the server state under the lock, not by reading the seat label. The label text is a client detail, and reading it could race with the chip update. Patching only the client text would hide the real ledger error, so the server has to change.

The elimination test needs a new trigger. It used to reach the pool limit through a drop. I would rather exercise the wrong-show path, because that is where points-versus-chips confusion shows up in the result dialog. Alice starts at 90. She waits for her turn, meaning the deck pick belongs to her and Play.Picked is null. She picks from the deck, discards to reach a show, confirms, declares with requestResultCard, and confirms again. The result dialog should then list two rows. The assertion orders them so seat order does not matter: "Alice Sharma 170" and "Rummy Bot 0". That pins down two things. The result shows cumulative totals, with 90 plus 80 giving 170. And the bot's column is a score, not a chip amount. After that the existing elimination prompt must still appear, and R1 must be removed.

There are edge cases. The pick can land before the hand is rendered, so I wait for 14 cards before clicking. The dialogs need short waits before their Yes buttons are clickable. If the bot declares first, the flow breaks, which is why the turn guard checks both the deck card's USER_NAME and Picked.

Other changes come with this. The lobby row counter should count the server's own seat, so it moves from 1 to 2 Players. A spectator's window should show Seat0 with "Player joined". Both are probably affected by the same room-state broadcast, and their tests need matching waits. Other pool paths, such as the final winner's payout, still need a check to confirm they use the pool prize and not per-round chips.